The 3D series code refers to the same things under several different names. A series' X, Y and Z axes are called by one set of names in the waterfall series, another in the view's coordinate conversion helpers, and a third in the view's axis lookup and the bar series. Several overridden hooks on the waterfall series also have names that are opaque or misleading. This makes the code hard to follow and easy to get wrong. I want one consistent, readable naming across the 3D series and view code, with no change in behaviour.

The waterfall series checks whether its axis helpers are missing before building the triangle buffer, using three fields named rbmou, rbmov and rbmow. If any of them is null, it rebuilds them with SetNewParent from m_Chart.m_view3D. Elsewhere the same three references appear as m_analysisXValue/Y/Z in the view's Convert3DWorldCoordToSeriesValue and ConvertSeriesValueToScreenCoord, and as m_xAxis/m_yAxis/m_zAxis in the view's per-axis series collection and in the bar series placement code. The bar series cleanup also reaches its owner through m_owner. The title accessor is rbrkr and the per-point coordinate lookup is rbrmp, which tell a reader nothing. The need is naming, not behaviour.

I'm settling on m_axisX, m_axisY and m_axisZ as the single name for a series' axes everywhere, and m_Parent for the owner in the bar series disposal path. On the axis object, GetAxisValue becomes CoordinateToValue, so the world-to-value direction is explicit next to GetScreenCoord. On the waterfall series, rbrkr becomes GetTitle and rbrmp becomes findSurfacePointCoordinates. The wireframe and contour hooks are renamed to say what the series has rather than what it requires: surfaceHasWireframe, surepeHasWireframeDotSourcePointColored, isContourLinesOn and usesPaletteForContourLinesNonFast. I could add forwarding aliases under the old names instead, but that would leave two vocabularies in the code, which is the problem I'm trying to remove.

Because these are overrides, the abstract or virtual declarations on the base series class have to be renamed in the same step. Every other 3D series that overrides them, such as the surface grid, surface mesh and point line series, probably needs the same rename, and the compiler will flag any I miss. The call into m_rd.rbrch has to pass the renamed wireframe flags in the same positions. The field declarations on the base series and PollAnalyses, SetAxes and ResetMemoizers need a look so every reader and writer of the old field names moves over. Nothing here should change a condition. The null checks stay joined with OR, and the per-axis membership test still adds a series once even when one axis object serves several dimensions.

A test should pin the behaviour down as it stands today. A waterfall series with a null axis still gets its axes rebuilt before the buffer is created. Each WaterfallWireframeType still produces the same two flag values. FastColorZones and FastPalettedZones still turn contour lines on, and only FastPalettedZones reports palette colouring. GetTitle still returns the title text. The view's world-to-value and value-to-screen conversions still return the same results, and logarithmic axes are still rejected.